The ExistsById checks on the generated proto CSV tables report true for ids that are not in the table whenever a -1000 default row is present. That makes them useless as membership tests. They should return true only when a row with the requested id actually exists.

Each ExistsBy...Id helper first searches for the requested id. If nothing matches, it falls back to the row with id -1000, the same fallback the getters use. It then reports existence as "something was found." So with rows 1, 2 and -1000, asking about 5 returns true. Some of the locale helpers even return true outright in their non-null branch. The doc comments openly describe this quirk, but callers who want to know whether an id is real get a wrong answer.

I'd rather not drop the fallback lookup from the getters, since callers probably rely on the default row there. The least invasive fix keeps the existing search and also requires that the found row's id equals idTmp. As a result, -1000 still reports true when asked for directly. The same edit has to go into every table helper, and each doc comment needs rewording. Tests should pin down three cases: a present id is true, an absent id with a -1000 row is false, and -1000 itself is true.